Device search by page misbehaves in two ways. A keyword containing spaces, "&" or other reserved characters breaks the query string, so the search runs on the wrong text or with broken parameters. When the server returns an error code or no data, the page lookup and the count lookup can throw instead of quietly returning an empty list or zero. Both should degrade gracefully.

In the paged lookup, `keyWorld` goes straight into the query string through `string.Format`. A keyword like "A&B" therefore splits into an extra parameter, and a null keyword becomes an empty value only by accident. I'll wrap it in `Uri.EscapeDataString(keyWorld ?? string.Empty)`. I'm escaping just the keyword: `typeId` and the page numbers are numeric, and the token is probably URL-safe already, though that still needs a look. The bigger bug is the guard `data == null && result != 1`. It only bails when both conditions hold, so a null `data` with a success code, or non-null `data` with a failure code, falls through to parsing. The count method has no try/catch, so there the exception reaches the caller, which its own comment admits.

Switching both guards to `||` returns an empty list or 0 whenever either condition fails. `total` is still copied before the check, so a failure response still reports whatever the server sent. Tests should cover a keyword with "&" and spaces arriving intact, a null keyword, and the responses (result 1 with null data, result not 1 with data) producing an empty list or 0 without throwing.